The HR leaderboard code picks leaderboard modes by raw numbers: 2 for league and 1 for regional, in the controller, the cell view and the profile model. Nothing says what these numbers mean, and they can silently drift apart. Mode checks should name the mode, so the intent reads clearly and stays consistent.

Right now the score-increase path in LeaderboardControllerHR declares a local constant leagueMode of 2 and passes it to GetLeaderboardByMode. The cell element picks LeagueCell when Data.Mode == 2, and the HR profile model looks up the regional board with GetLeaderboardByMode(1). Each site repeats the meaning of the number on its own. The LeaderboardSystem.Enums namespace is meant to hold a LeaderboardMode enum with League and Regional members. I still need to check that their underlying values are 2 and 1, because this has to be a pure rename with no change in behaviour.

I'll keep GetLeaderboardByMode and Data.Mode typed as int and cast at each call site. Switching those signatures to the enum would be cleaner, but it reaches into shared LeaderboardSystem code and probably into serialized data, so it is a larger change. Each file needs the using for the enums namespace. A small test should assert that (int)LeaderboardMode.League equals 2 and (int)LeaderboardMode.Regional equals 1, so that reordering the enum cannot quietly change which leaderboard is chosen.